The nCrunch menu in Visual Studio can end up with a corrupted or duplicated list of engine-mode commands. Engine mode switches and engine-mode list changes can trigger menu rebuilds that run at the same time. Rebuilds should never overlap, so the menu always reflects one consistent state.

VsMenu subscribes to EngineModeSwitchedInUIEvent and EngineModesChangedEvent with EventSubscriptionThread.New. That means refreshMenu can run off the UI thread, and two calls can run at once. The constructor comment already says the command list is not guarded against this. refreshMenu builds command IDs from both the command set GUID and the mode list. Two interleaved rebuilds can each clear and re-add commands, which could leave duplicates or half-built state.

The smallest fix is to serialise refreshMenu itself. I'll mark it with MethodImplOptions.Synchronized, which locks on the instance, and add the System.Runtime.CompilerServices using. I'll also update the comment so it states the new guarantee. An explicit private lock object would be tidier, since Synchronized locks on `this`. But nothing here seems to lock on VsMenu instances, and the attribute keeps the change contained. This doesn't protect the fields that setEngineModes and engineModeSwitched write; those probably still need a look. A test should fire both events concurrently, many times over, and check that the command list holds exactly one entry per mode.